A damped linear spring attached to the end of a very light plank (the lowest density the object menu allows) pumps energy into the plank instead of removing it, so the plank spins up and goes unstable. A damper should only ever take energy out of the system.

The substep count comes from each linear spring's stiffness and damping, scaled by an effective inverse mass. Today that mass is only the sum of Body1.InverseMass and Body2.InverseMass. When the attach point is offset from the centre, the spring force also applies torque. On a light, long plank the rotational response, InverseInertia times the squared attach-point distance, can far exceed the linear term. The damping term is then underestimated, too few substeps are taken, and explicit damping overshoots and adds energy. The fix is to add each body's InverseInertia times AttachPoint.LengthSquared() to the effective inverse mass. This is the usual effective-mass term for a point constraint. It is better than raising MaxSubSteps or clamping the damping force. Static anchors probably contribute zero through their inverse terms, but that still needs a look.

The test sets up a zero-gravity anchor and a 100×11 plank with mass 0.11. A spring with stiffness 0 and damping 30 joins them at the plank's end, and the plank starts with angular velocity 1. Over 60 steps of 1/60 s, the kinetic energy, linear plus rotational, must never exceed its starting value. That pins down the rule that a damper never adds energy.